The Features Adjust destination-attributes wrapper has fallen out of step with the attribute and driver layers it sits on. It is not recognised in every applier and updater role the apply machinery looks for, and the completion tasks from the driver's set-attributes call no longer fit what `CompletionTask.FromDriverData` accepts. Test and Apply must keep working and keep reporting driver completion tasks, as the Zoom wrappers do.

Today `IFeaturesAdjustDestinationAttributesImpl` declares only `IFeaturesAdjustDestinationAttributes` and `IAttributesApplier`. Both its Test and Apply paths call `mSetAttribs.Test()` or `mSetAttribs.Apply()`. They then pass `mSetAttribs.CompletionTasks` straight to `CompletionTask.FromDriverData` along with the adapter's `SafeDisplay`. The Zoom source and destination wrappers are being brought in line in the same way. So the likely cause is shared: the applier contract now spans `IApplier` and `IAttributesUpdater` alongside `IAttributesApplier`, and `CompletionTasks` on the escape object probably now has a looser static type than `gcDrvCompletionTask[]`. I still need to look at the escape class to confirm that.

I will add `IApplier` and `IAttributesUpdater` to the class declaration so the apply chain can find the object by those types. I also need to check that the existing members satisfy both interfaces. In the two `FromDriverData` calls I will cast `CompletionTasks` explicitly to `gcDrvCompletionTask[]`. I prefer the cast to changing `FromDriverData`'s signature, because the Zoom wrappers take the same approach and other callers stay untouched. The cast fails at runtime if the driver ever returns something other than that array type. It also needs checking with a null value, where the cast passes null through to `FromDriverData`. A test should drive both Test and Apply through the applier interfaces. It should confirm that completion tasks still come back, and that after Apply `mFixedResolutionDirty` is reset as before.